The legend-box drawing code calls a helper named `rbjzb` wherever a clipped title or item label has to be shortened to fit the box. That name says nothing about what the helper does, so anyone reading these legend paths has to go and find it to understand it. We want this helper, and the other unclear drawing helpers near it, to have descriptive names. Behaviour must stay exactly the same.

In both legend title loops in this file, each line is measured and placed in a `lineRect`. The line is then passed to `ClipToLegendContent` with `false`. If the legend box accepts the line but returns a narrower rectangle than the measured `lineSize.Width`, the code calls `rbjzb(ref line, titleFont, rbjbe, ref lineRect, boundsX)` to shorten the text before adding it to `textItems` and the batch draw list. The comment above the first call also names `rbjzb`. Probably the helper cuts the string through `ref` until the measure function `rbjbe` says it fits. I'll name it `TruncateTextToFit`, which matches what the comments at several call sites already say.

This is a rename only. The arguments, the `ref` parameters, the `lineRect.Width < lineSize.Width` guard and the call order all stay as they are. The comment changes along with the call so it doesn't point at a name that no longer exists. Every other caller has to be renamed at the same time or the build breaks. That includes the series item, pie slice, category title and 3D legend paths and any others that still need a look. The nearby helpers get the same treatment, for example `rbjzf` becomes `DrawLegendBoxSeriesItem` and `rbkcb` becomes `DrawLegendBoxXYGDI`. `rbjbe` and `rbjzd` keep their names for now. If tests exist, they should check that clipped legend titles are still truncated to the same strings as before.